When the tournament list loads and comes back empty, the page keeps showing the loading notice, so users cannot tell whether data is still coming or there is simply none. Once an empty list has arrived, the page should show the translated "no data" message instead, so it is clear there are no tournaments.

Today TournamentViewModel sets Data to true in its constructor, and that shows the loading notice. After ExecuteLoadItemsCommand fills ListTournaments, Data is set to ListTournaments.Count == 0. An empty result therefore leaves Data true, and the same loading text stays on screen for good. The constructor already receives the ContentPage but throws it away. The simplest fix that fits the current structure is to keep that page in a field. When the list is empty, I find the label named "lblEmpty" and set its text to the General_NoData translation from ResourceManagerHelper, which needs the Evvilio.Helper import.

A bindable text property on MasterViewModel would be cleaner. But the page probably sets that label's text directly, so I stay with the page lookup. I still need to check that the tournaments page XAML really has a Label with x:Name lblEmpty; otherwise FindByName returns null and the assignment throws. That exception would land in the catch block. I also need to check that the label starts out with the loading text, because a refresh that comes back empty will keep the no-data text. A test should cover two cases: an empty list leaves Data true with the label reading General_NoData, and a non-empty list sets Data to false.